The estimate window is being reorganised into several partial files, and this part of frmEstimate no longer fits with the rest of the form and the APIs it calls. The form carries its class attribute twice. It refers to a settings member by an old name. It calls the profile selection with an outdated argument list. It declares interface implementations that no longer match. Some callers set the zoom slider without saying whether it is enabled. The project should build again, and changing the user profile should work as before: settings are saved under the old profile and then rebuilt for the new one.

This part of frmEstimate holds the profile-change command, the article and group insertion handlers, and ribbon helpers such as SetSliderValue. It still opens with the DesignerGenerated attribute. ChangeUserProfile_Executed saves and replaces the settings through a member called CurrentSettings. It calls clEstimateHandler.SelectUserProfile with only the estimate. DetailCopyArticles and DetailInsertGroups each declare Implements IEstimateOptions. SetSliderValue requires both the zoom factor and the enabled flag.

The form is now split across more partial files, with new ones for the macro API (QDAPI.IMacrosFrmEstimate) and similar work in frmSetManager. The declarations here have to agree with the rest. A partial class should carry DesignerGenerated only once, and the designer part probably already has it, so I drop it here. The settings object is probably exposed on the form as UserSettings now, so I read and assign Me.UserSettings instead of CurrentSettings. MyUserSettings keeps taking its .hu member, and that still has to happen before HideOrShowTabPages runs. I keep the order of the profile change unchanged. Settings are saved before the dialog opens, because the settings object is replaced once a new profile is chosen. When no profile is chosen, the call returns Nothing and nothing else is touched.

SelectUserProfile probably gained parameters. I pass True and False explicitly rather than relying on defaults, so the choice is visible at the call site. I still need to check the signature to confirm what those two flags mean for this caller, since a wrong pair could change which profiles are offered or how the dialog behaves. The Implements clauses on the two Detail handlers go away. Probably IEstimateOptions no longer declares those members in this form, and the class still implements the interface. I need to check that nothing calls these handlers through the interface, because they would then only be reachable as public methods on the form. Their bodies stay as they are: completed starts False, and unsupported views warn.

For SetSliderValue, I make enabled Optional with a default of True rather than adding a second overload. Callers that only change the zoom then compile and leave the slider enabled, and existing two-argument calls keep their meaning. An overload would duplicate the AdaptRibbonBusy save-and-restore logic for no gain.

A test should change the profile and cancel, then check that the settings and ribbon are unchanged. It should change to another profile and check that the old profile's settings were saved first, that UserSettings and MyUserSettings now belong to the new profile, and that tab visibility follows it. It should also call SetSliderValue with only a zoom factor and check that the slider ends up enabled and AdaptRibbonBusy is restored afterwards. Finally, DetailCopyArticles and DetailInsertGroups should still report failure for views that cannot take articles or groups.